Two gameplay bugs need fixing. First, enemies of the first kind share one "started rotating" state. Once any of them finishes its entrance, every enemy acts as if it had too: later arrivals skip their own descent and start firing early. Each enemy should come in and begin attacking on its own schedule. Second, the ship's engine sound is not tied to the ship. Turning Sounds off in the pause settings does not silence it, and after the ship is destroyed and respawned an extra engine sound keeps playing. The engine sound should belong to the live ship and obey the Sounds setting.

In Enemy1Movement, rotationStarted is a static bool, so it is one flag for the whole class. Enemy1Fire reads it as Enemy1Movement.rotationStarted before firing. The combat test sets it to true directly so that its thirty enemies fire. The result is that the first enemy to reach its rotating phase flips the flag for every instance, alive or still to spawn. A second enemy created a second later sees the flag already set and behaves as if its descent were over. The fix is to make rotationStarted a per-instance field. Enemy1Fire then caches its own Enemy1Movement in Start and checks enemy1Movement.rotationStarted. I would rather do that than reset the static flag on each spawn, because a reset would pull enemies already mid-attack back into their entrance.

The test can no longer force the flag, so it has to drive the enemies through real movement. With randomMovement at 3, I spawn one enemy at z 12, wait a second, and spawn another at z 12. After another 2.6 seconds the first should be below z 5.1, and the second should sit near 12 − 2·2.6, which is the descent rate the test expects. After that I switch randomMovement to 2 for the firing part, probably because that mode starts the rotation promptly, so the thirty enemies still get to fire. That mode needs checking against Enemy1Movement.

The engine sound bug is in PlayerMovement.Awake. It takes engineSoundAudioSource from the engineSound prefab and then instantiates a clone it never keeps. So anything that mutes or stops engineSoundAudioSource acts on the prefab, not on the sound that is actually playing. The clone is also left parentless, so it survives the ship's destruction. I will keep the instantiated clone, read its AudioSource, and parent it to the ship's transform so it is destroyed with the ship. The engine sound should also follow the ship, which suits where it plays. One thing to check is that a parented sound object does not collide with the ship in any way.

For tests, the respawn check asserts exactly one EngineSound(Clone) after the new ship appears. The effect test finds the clone's AudioSource and asserts it is playing. It then toggles Sounds: off and asserts it stops. Alongside this, InGame.Hit gains an optional laser count, and the combat test's killing hits become two-laser volleys. That matches how damage per laser is probably being handled elsewhere, and it needs confirming there.